When the command-line e-book validation runs Java/Saxon and Java writes no output file, for example because the book XML is malformed, the validator can quietly read an output file that an earlier run left at the same path. It then reports that earlier book's result as if it belonged to this one. A run that passes the long wait limit is also read while it may still be writing. Each call should report only what its own run produced, and it should fail clearly when that run produced nothing usable.

Today the method builds the Saxon arguments, starts `java` in a `Process` that is never disposed, and calls `WaitForExit(15000000)` without checking what it returns. It then parses whatever is at `outputPath`. If a previous validation used the same output path and this run's Java fails before writing, the old file is parsed and its errors, or its clean result, are returned for the wrong book. If the wait times out, the process keeps running and we parse a file that may be half written. The existing comment already notes both problems.

I'll delete any existing `outputPath` before starting Java. Then a missing output turns into the `FileNotFoundException` from `File.ReadAllText` rather than a misleading result. I'll also look at the result of `WaitForExit`: on timeout I kill the process so it can't keep writing after we read, and a partial file should then fail in `XDocument.Parse`. Wrapping the process in `using` releases its handle. Adding a pre-run existence check or comparing timestamps would be more fragile than simply removing the file. The test should validate a good book into an output path, then run a malformed book into the same path and assert that it throws `FileNotFoundException` instead of returning the old valid result.